The matter type lookup behaves differently from the other lookups. It reads without opening the connection first, so it depends on some earlier call having opened it. An ID the back end does not recognise makes it fail instead of returning an empty list. It should open the connection the way the others do, and an unknown ID should return an empty list of matter types.

Inside the lock, the method asks PropertyTypeFactory.Static.GetInstance for the property type matching MatterType.ID. It then calls GetPropertyTypesWhichCanBeJoinedWith(false) on the result straight away. It never calls connection.Connect, so it only works if something earlier left the connection open. If the factory does not know the ID, the result is probably null, and the very next call fails on it. The fix is to call connection.Connect() inside the lock, before the factory lookup, which is how the other lookups in this class are described as working. I also want to guard the factory result and return the empty matterTypes list when it is null.

I am keeping the Connect call inside the lock so that connecting and reading happen together. Connect probably has to cope with a connection that is already open, and I should check that. A test should cover two cases. In the first, the lookup runs on a fresh connection and succeeds. In the second, an unknown ID returns an empty list and throws nothing.